Across the add-in, the Word interop types are referred to through the short qualifier `Word`. That name collides with our own `Word` identifiers, such as `Engine.Word.Application`. It makes the code ambiguous to read and fragile to compile as more project-level `Word` members appear. I want every interop reference to use one distinct, unambiguous qualifier so readers and the compiler can always tell Microsoft's object model from ours. Runtime behaviour must stay exactly the same: the same fields, ranges, revisions and enum values. This class and the helpers, smart-check and Excel-import code that share the alias are all in scope.

In `ExportedWordField`, every interop type goes through the `Word.` qualifier. That covers `Word.Field`, `Word.Document`, `Word.Range`, `Word.Variable`, `Word.Revisions` and `Word.Revision`, plus the enums `Word.WdFieldType`, `Word.WdRevisionType` and `Word.WdCollapseDirection`. The same qualifier appears in the focus and undo-record helpers, the smart-check range wrapper, and the Excel import source. The problem shows most clearly in the undo helper, where `Dim app As Word.Application = Engine.Word.Application` puts the interop alias and our own `Engine.Word` side by side. A bare `Word` in a namespace close to `Engine` could resolve to our type instead of the interop assembly. Even where it compiles, a reader has to stop and work out which `Word` is meant.

The fix I'm choosing is to give the interop namespace a distinct alias, `MsWord`, and use it everywhere the interop types are referenced. The code suggests an alternative: rename or move our own `Word` members. That would ripple through public call sites like `Engine.Word.Application` and would change the project's own API. Spelling out `Microsoft.Office.Interop.Word` in full is another option, but it would make lines such as the `Fields.Add` call in `InsertStorageField` much longer. A short, distinct alias keeps the code about as compact as today and removes the ambiguity for good.

The alias is probably declared as a project-level import, or per file at the top. I still need to check where it lives and define `MsWord` there. Then I need to decide whether to keep the old `Word` alias. If I drop it, any file I miss fails to compile. That is what I want, because it guarantees nothing still points at the ambiguous name. The change has to reach every file that uses the alias, not only this class. That includes the `Tools` helpers (`SetFocus`, `TryToStartCustomRecord`, `TryToEndCustomRecord`, `IsRangeSelection`, `RangesIntersect`), the SmartCheck wrapper, and the `IImportSource` implementations. Interface declarations such as `PasteInWordAndResizeFromExcel` must change together with their implementations, or the `Implements` clauses will no longer match.

Some care is needed on what not to touch. `Engine.Word` is our own member and keeps its name, so a blind text replace of `Word.` would be wrong. String contents must stay as they are: `DummyVariableName` ("LorviLinExportField"), `StorageFieldMarker` ("LORVILIN"), and the message paths under `Common.Language.Messages`. Those strings are stored in existing documents and are how exported fields are recognised again later. Identifiers like `PasteInWordAndResize`, `ExportedWordField` and `LorviLinLinkWordText` merely contain "Word" and also stay unchanged.

Behaviourally this is a pure rename, and the logic in this class does not change. `BuildID` still joins story type, start position and `FullName`. `CreateLorviLinField` still sets the dummy variable before adding a locked DOCVARIABLE field and nests the storage field at the collapsed end of its code. `GetStoredInformationString` still skips deleted revisions when there is more than one. `IsLorviLinField` and `GetStorageField` still match on the variable name and the marker, ignoring case. The enum values resolve to the same constants, so calls into Word are identical.

For verification, the main check is that the whole solution builds with the old alias gone, so no stray reference survives. A regression test is still worth having. It should create an exported field in a document, then read it back through `ConvertToLorvilinField`, and assert that `IsLorviLinField` is true. It should also assert that the stored information string round-trips with track changes both off and on. The undo-record wrapper should be exercised through `CustomRecordWrapper` to confirm that `Engine.Word.Application` still resolves to the running instance.